Logging in or registering with a username or password that contains characters other than digits and letters is not stopped: the credentials are still stored and the flow goes on. Such input should be refused before anything is saved, leaving the player on the login screen.

Both credential handlers in LoginController, probably login and register, run their earlier checks and then write the username and password straight into GameManager.Instance.Data.UserData and call SaveUserData. Nothing on that path limits the characters. So a name like "abc$" is saved and probably sent on. I will add a guard right before the UserData writes in both places. It calls the existing Helper.IsIntergerOrLetter on both username and password and returns early if either fails. I keep the helper's odd spelling because that is its name. Rejecting the input is clearer than quietly removing characters, since stripping could log someone into a different account. The guard goes before the save so nothing invalid is persisted.

I still need to check where the "账号必须为数字和字母哦" tip comes from. It may be an earlier check or the helper itself, and the new guard only returns without showing anything. Empty input is probably caught by the earlier checks. A test should type a name ending in "$" and confirm the tip appears and the player stays on the login button. It should then show that a wrong password gives "用户名或密码错误呢", and that the right credentials reach the main scene.